Assigning null to the Von_Datum or Bis_Datum string properties currently throws an ArgumentNullException. Null should behave like any other unparseable input: it is ignored and the stored date keeps its previous value. This matters because callers binding or copying data may pass null, and the setter should not crash.

Both string date setters, for Von_Datum and Bis_Datum, build an unanchored regex and call DateTimeRegex.IsMatch(value) before attempting TryParse. Input that doesn't match is already ignored silently, leaving the date as it was. Null is the odd case: Regex.IsMatch rejects a null input with ArgumentNullException. The comments even document that, but it's inconsistent with the "ignore bad input" contract. The simplest fix that keeps the existing behaviour is a null check short-circuiting before IsMatch in both setters. I'm deliberately not touching the loose pattern. Its unanchored form and wildcard dots let strings that merely contain a date through to TryParse. Changing that would alter which non-null inputs are accepted and is a separate concern.

I'll rewrite the comments over each setter so they say null is ignored rather than that it throws. Should null perhaps clear the date instead? That would be a semantic change for callers, so I'll stay with "ignore". A test should set a valid date string, then assign null, and assert that no exception occurs and the getter returns the same date as before. Do this for both properties.